Three repository behaviours misbehave, and each should be pinned by a database-backed test. Clearing old group-template apply statuses keeps the latest result and the latest success for a template and target, but the sync bookkeeping should mark only the rows actually deleted, not the survivors. Asking for the last administrator after asking for the last user must still return the administrator. Exporting an archive fragment should return only the record files that overlap the fragment, not a file from the same event that ended earlier. Wrong answers here mean bad sync, wrong logins and bloated exports.

The test class exercises repositories against a real database through GarvolixVmsManager.Get, so the natural place to pin these three cases is next to the existing tests there. Each case seeds rows in one context and calls the repository, and the status case reads back in a fresh context. That keeps the checks at the level a caller sees and avoids mocking Entity Framework.

For GroupTemplateApplicationStatusRepository.ClearOldStatuses, the rule the test states is: among a template's statuses for one target, keep the newest result and the newest success, drop the rest. I seed four rows newest first with statuses 2, 1, 1, 2 and moments an hour apart, each with a SYNC_COMMAND whose OBJECT_ID is the status GUID and TABLE_NAME is GR_TEMPLATE_APPLY_STATUS. The expectation is that the first two survive and the last two are gone, and that ISDELETEINDB is 0, 0, 1, 1 in the same order. The likely fault is that the sync flag is set from the wrong set of GUIDs, for example every status of the pair or the kept ones, rather than exactly the deleted ones. The fix belongs in the repository, probably by computing the deleted GUIDs once and using that single list for both the delete and the sync update. The edge case worth encoding is that the newest row is a failure, so "newest" and "newest success" are different rows and both must stay.

For UserHistoryRepository, I add an admin history entry two hours old and a newer one for a fresh "operator" user. GetLastUser should return "operator", and GetLastAdminUser, called afterwards on the same repository instance, should return "admin". Ordering the calls this way is the point: the admin lookup probably reuses something from the first query, such as cached state or a shared filter, and so returns the most recent user regardless of role. The test calls ServerNodeParameters.Instance.ServerParameters.ReadConfiguration first, because how the administrator is identified probably depends on server configuration; that needs a look when fixing, so the admin lookup filters on the same notion of administrator the rest of the server uses.

For ArchiveEventRepository.GetByChannelAndDateInterval, I build a minimal chain of CONFIG_SERVER, DEVICE, CHANNEL and an EVENT from 8:00 to 11:00 with two RECORD_FILEs, one 8:00 to 9:00 and one 10:10 to 10:50. A MarshalPackFragment for the day from 10:00 to 11:00 should yield only the "10-11" file. The event itself does overlap the fragment, so it is right to return it; the fault is probably that its record files are taken whole from the event instead of being filtered by overlap with the fragment. The filter should exclude files whose stop is before the fragment start or whose start is after the fragment end, and it should tolerate a file still recording without a stop time, which is also why the export task description has to cope with a running recording.

Beyond the repositories, the test file needs usings for the export marshal types, the archive and group-config repositories, and TaskServer.Core for the server parameters. The seeded rows use fresh GUIDs so the tests do not collide with existing data or each other. What the tests pin down is exact: the survivor set and the flag sequence for statuses, the two logins in call order, and the single file path for the fragment.